The provocation code names its own helpers through a needless type prefix, as other files in the project do with namespaces, delegate wrappers and string interpolation. This redundant qualification clutters the code. I want it tidied up without any change in how provocation or fleeing behaves.

When a creature is provoked, this code marks the victim as provoked and clears its fleeing state. It does the same for each nearby creature whose distance to the victim is at or below the range. Every one of these calls is written as ProvocationManager.SetProvoked or ProvocationManager.SetFleeing. This code probably already sits inside ProvocationManager, so the prefix adds nothing. Dropping it matches the other cleanups going in alongside: unneeded System qualifiers, an explicit Action wrapper, and $ on strings with no placeholders.

The one risk is name binding. Before relying on the short form, I need to confirm that the enclosing type really is ProvocationManager, or a type nested in it. I also need to confirm that no closer member named SetProvoked or SetFleeing would capture the call. Nothing else should change. A test should pin down that a provoked victim and its in-range neighbours end up provoked and not fleeing. It should also check that a neighbour exactly at the range boundary is still included.